The order list form stays empty after a search because its background load never reads the order codes or sets the flag saying the details are ready. The worker should fetch the codes for the chosen date range and the current shop off the UI thread, so the list fills without freezing the form.

Right now the form's RunWorkerCompleted clears the ListView and only refills it when detailsReady is True, using whatever is in objdrs. Nothing does the background read that fills objdrs and sets that flag, so the list always ends up empty. I am adding a DoWork routine that does this. It builds its own DatabaseConnector in MySql mode, applies objSettings to the MySqlDatabase link and calls TryOpen. It then passes objdrs, dtp11, dtp22, LocalStorage.Options.WangDianDaiMa and the connection to ShipmentDataAccess.ReadCodeList, stores the result in detailsReady, and ends with con.IsOpen(). This is the same shape the sibling forms use for their workers. The worker opens its own connection rather than reusing one from the UI thread, so no connection is shared across threads.

The routine has no Handles clause, so I still need to check that it is hooked to the form's BackgroundWorker somewhere. Otherwise it never runs. I also need to check whether ReadCodeList touches dtp11 and dtp22 as controls from the worker thread. Finally, I want to know what IsOpen does with the connection afterwards. A test should confirm two things: a successful read fills objdrs and leads to a populated list, and a False result leaves the list empty.